The test suite can drive the chess engine, but it has no way to drive the game the way the host runs it: building scenes, clicking controls, typing names, waiting on the network. Tests for the settings screen and the board therefore cannot exercise the real UI. Tests need a simple way to start a scene fresh, send the host's commands, find what is shown on screen, wait for a condition, and capture printed output.

Right now the test helpers only wrap the engine (Chess.Position, Chess.Wait and the piece-name lookup). The host already reads typed commands through Program.Run ("click", "type", "scene", "wait", "frames"), and PlayerLoop records each frame's controls. So the natural route is a thin Game helper over those commands, not a second input path. Going through Program.Run means tests hit the same code the host uses, including its habit of frame-stepping after each input.

Starting a scene fresh is the tricky part. GUISettingss, GUINavegation, GUIQuabetix and GUIAbout keep their state in statics, so one test would leak into the next. Re-invoking each type's TypeInitializer resets them. Then I load the language, set Application.platform (Linux by default, overridable), point PlayerLoop.sceneBuilder at Scenes.Build, load the scene and run one frame so the controls exist. Two other changes go with this. Program's input commands should step two frames, so a test sees what an input changed. LanguageManager should find Languages.txt beside the running app rather than the assembly, which may sit elsewhere under the test runner.

The other helpers are small. ClickAt formats coordinates with the invariant culture so decimals parse on any locale. Click aims at a control's centre. Shown finds a control by its text in the last frame. Until polls with "wait 0.1" for up to 30 seconds and then asserts. Output swaps Console.Out and restores it in a finally block. The tests should pin down the settings cycles, mode switching while disabled, the sliders, player naming, and how pieces are laid out on the board.